When an operator picks a JT sorting plan in the dialog, the JTChoosePlan request carries the plan name (or an empty code) rather than the plan code. The sort server then cannot identify which plan was chosen. The request should send the selected plan's code.

Right now the dialog checks that `mode` is a key of `TorviTroParams.JZPlanMap`. It then takes the map's value for that key and applies `as string` to it, and uses the result as `sortingPlanCode` in the JTChoosePlan message. The map is filled from the SortPlanList reply and is declared as a `Dictionary<string, string>` of plan code to plan name. So the value is the plan's display name, not its code. The code being sent is the key we already hold. The old comment assumed value-as-code and worried about a non-string value giving null. With a string-to-string map that concern is moot.

The fix is to send `mode` itself, since it was just confirmed as a key. Reversing the map or searching its values would fit the wrong assumption. I'll correct the comment, and I'll drop the unused `Net.Server` and `Common.Controls` usings while I'm in the file. A test should assert that picking a key yields a message whose `sortingPlanCode` equals that key. If the key is missing, nothing should be sent.